The entity type enum has three members whose names don't match what they do. ArticoliCivettaIa (15), ScontoCivettaIa (16) and MaxArticoliCivettaIa (17) are routed to the Balances, CashCategories and Customers map and record tables. The switch needs comments to explain the mismatch, and readers are easily misled. The members should carry names matching the tables they drive, and their numeric values must stay the same.

Right now the switch on entityType in this method has a case labelled ArticoliCivettaIa that builds BalancesServerMap rows. The case labelled ScontoCivettaIa works on CashCategoriesServerMap, and MaxArticoliCivettaIa works on CustomersServerMap. Comments above each label say the label is routed to differently named tables. The labels carry no meaning here, so the real fix is to rename the enum members to Balances, CashCategories and Customers. I'll keep 15, 16 and 17 so any stored or serialized values still map to the same entries. I prefer this to adding better comments, because the comments only patch over a misleading name.

Once the enum is renamed, every reference has to follow or the build breaks. That covers these case labels, and probably other code that switches on or passes these members, which I still need to search for. The routing comments become stale and can go. I'll keep the general note that each case follows the same steps with its own map and record table. A test should pin down that Balances, CashCategories and Customers keep the values 15, 16 and 17. It should also check that each one still selects its matching server-map table.